When saving a grid or report to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." (the save was cancelled), whatever actually went wrong. Users and support cannot tell why the export failed. The error box should show the real failure reason instead.

In this PDF save handler, the bare catch swallows every exception from the export and shows the fixed text "Dosya Kaydetmesi İptal Edildi." under the title "Hata Oluştu!". That text is misleading: the user already confirmed the save dialog, so nothing was cancelled. The real failure, such as a locked file, a missing permission or a bad path, is thrown away. I want to catch the exception as a variable and pass its Message to Kutuphanem.messageboxlarım.hata_mesaj, keeping the same title. The success path with FormMesaj.ShowBox and Process.Start stays as it is. If opening the file through Process.Start throws, that message now shows too, which seems more useful than a false "cancelled".

The same bare catch with the same text appears in many other export handlers. Those are ExportToXlsx and ExportToPdf calls across modules such as ModulDepo, ModulFirmaKrediKarti, ModulZiraat and ModulEdevlet. I will change them all the same way so the behaviour is consistent. Nearby comments that describe the old cancel-message behaviour must go. To test, export to a file that another program holds open and check that the box shows the OS error text, not the cancel message.